The default beam/brace vectors produced by GetDefaultBeamOrBraceVectors for this member type point the wrong way. The start and end values are meant to be angles about the member axis, but they are treated as positions along it, so the vectors do not match how other member types orient their beams and braces. This matters most in the negative Z direction, where the sign should flip the turn. I want both default vectors turned by their angles about the axis, for both Up and Down, and still scaled by the same factor.

Right now the method computes alongX_Start as InstanceHolder0692 applied to one stored value plus InstanceHolder0302(this) times sgn, and alongX_End as just the sign-scaled term. Both go to VectorHelper.GetVector together with InstanceHolder0072() and vIdn. The comments describe the two vectors as offset along the axis. But the inputs behave like angles: a converted constant plus a sign-flipped parameter, the same pattern the K-K construction elsewhere uses with DegToRad and Theta·sign. That construction passes such angles to VectorHelper.RotateAroundAxis(vector, axis, angle, flag). So the bug is the choice of helper, not the numbers.

The fix is to call RotateAroundAxis with the same four arguments for both entries and leave sgn, factor, the keys and Vector3DConverter as they are. The variable names alongX_Start and alongX_End can stay, but the comments must say that the sign flips the angle part and that start and end are turned the first term apart about the axis. I won't rework the angle terms themselves, since only the interpretation is wrong.

In the related file, bare Utility.DegToRad calls probably become ambiguous as these changes come together, so I'll qualify them as devDept.Geometry.Utility.DegToRad. Other unqualified Utility uses still need a look. A test should check, for both Up and Down, that the two result vectors have equal length (a rotation keeps length, and both use the same factor). It should also check that the angle between them matches the first term, and that switching direction mirrors the sign-scaled part.